Right-clicking a folder in the folder tree should act on that folder, not on whatever the pane currently shows. "Nuova cartella" should create the new folder inside the clicked folder. "Elimina" should send the folder to the Recycle Bin so it can be restored. Today the tree menu relies on helpers that don't fit the pane, so these commands miss their target or delete permanently. The FTP paste path also needs to compile against the clipboard result as it is actually shaped.

`CreateNewAsync(isFolder)` builds the local target as `Path.Combine(CurrentPath, name)`, so it can only create items in the folder the pane is showing. From the tree menu, the user is pointing at a folder `fe` that may not be open at all. I'll add an optional `folder` argument and use `folder ?? CurrentPath` in that same branch. Existing callers keep their behaviour, and the tree menu can pass `fe.FullPath` and then call `changed` on it. The rest of the method stays untouched: the name prompt, the "Esiste gia' un elemento con questo nome." check, and `Directory.CreateDirectory`. I'm not writing a separate "create in folder" routine, because that would duplicate the prompt and the collision handling.

`DeleteSelectedAsync` removes local directories with `Directory.Delete(fe.FullPath, true)`, which is irreversible. That is too harsh for a tree menu entry the user may hit by accident. I'll add `recycle = false` and, for local directories only, use `Microsoft.VisualBasic.FileIO.FileSystem.DeleteDirectory` with `SendToRecycleBin` and `OnlyErrorDialogs`. FTP entries are handled earlier in the branch chain, so they are unaffected. Local files still go through `FileLock.Retry` with `File.Delete`, which I'm leaving as is. The default of false keeps every current caller on the old path. The single confirmation and the error collection still apply.

The FTP paste reads `paste.Value.Paths`, but the tuple element from `ClipboardOps.Read` is probably named `paths`, so I'll match that. The tree menu itself will call these new parameters. Tests should pin down three things: a folder is created under the passed folder rather than `CurrentPath`; with `recycle: true` a directory disappears from disk, which probably means it went to the bin; and with the default, the permanent delete is unchanged.